Upgrading from the V1 app to the current one loses part of the user's setup. A user who had a PIN lock in V1 finds it gone after the upgrade: the app opens straight to the home screen without asking for the PIN, and the old PIN no longer applies. The migrated registered user's country can also come out wrong, because V1's stored country value is not read the way V1 meant it. The upgrade should keep the PIN, whether it is enabled and whether it is asked for at startup, and it should show the right country (ZA for the South African test user).

Today the V1 migration reads BleRemote.db3 from the app's local share folder. It copies the registered user and the settings model into the new store and then deletes the old file. The existing test checks that the connection timeout and the user's name and email survive, and that the file is gone. The PIN configuration is never looked at, because V1 did not keep it in the database. It kept it in Xamarin.Essentials secure storage: a preferences group named after the alias com.velnevel.dranonoremote.xamarinessentials, holding a UserAuthenticationConfig entry. That entry is base64 of AES-GCM output: the 12-byte IV first, then the cipher text, then the 16-byte tag. The key is the Android key store's key for that alias. Since nothing reads this entry, the lock is dropped on upgrade.

The migration therefore has to find that preferences entry, get the alias key from the platform key store, split the IV, cipher text and tag as V1 laid them out, decrypt, and parse the JSON to get Pin, PinEnabled and RequestAuthOnAppStartup into the new settings. The test's phone emulation needs a way to seed the key store; the test writes a keystore.json with an AndroidKeyStore object. The emulator and the platform layer probably have to learn to read that file, so I need to check how key-store access is exposed there. Edge cases: the entry may be missing because the user never set a PIN, or the key may be missing or decryption may fail. In those cases the rest of the migration should still run and the database should still be removed, not fail halfway.

For the country, the test used CountryCode 27, which equals the number's dial prefix, so a migration that treated the column as a dial code passed by accident. V1's value is probably an identifier into its own country list instead. I am changing the seeded value to 247 while keeping the +27 number, and expecting the user information page to show ZA. That way the migration has to map V1's value properly, and the test can no longer pass by coincidence.

The test should check that the first screen after start is the home screen with an "Enter pin" prompt, and that the V1 database file is gone. Typing 1234 into the prompt should dismiss it. After that, the timeout of 50 Seconds, the name, the email and the ZA country should all appear as expected. The IV in the test is random, so the decryption is not tied to any fixed value.